The icon-setting code for a document window's form uses a local named `flag` to record whether the image was replaced by a DPI-scaled copy. Nothing in that name says which image gets disposed. Give it a descriptive name so the disposal rule is clear at a glance and the document's own image is never disposed by mistake.

The code takes the image from `DocumentWindow.GetImage()`. When the image is non-null and `DpiScaleFactor` is not `DrawingHelper.UnscaledFactor`, it swaps in the result of `DpiHelper.GetScaledImage` and sets `flag` to true. If the image is a `Bitmap`, it builds the icon from `GetHicon()`. It then disposes the image only when `flag` is set. The comment already explains that only the scaled copy is disposed, never the document's image, but the name `flag` says nothing, so a reader has to trace the assignment to be sure. Renaming it to `imageIsScaledCopy` makes the dispose condition read as the rule itself.

I am doing a rename only and keeping the logic as is. The null check and the `Bitmap` type pattern stay the same. Nearby files get the same treatment for generic locals such as `num` and `flag`. Behaviour does not change, so no new test is needed. Any existing check should still confirm that at 100% scale the document's image is never disposed.